The market window's layout borrows sizes from constants named for other parts of the UI. The tab bar height, tab label font size, gold and pearl row heights, category column width and black-market title offset all come from top-bar, world-map or nav-icon constants. The same pattern appears in the nav panel, guild application rows and guild relation search rows. Tuning the top bar or world map can therefore quietly break the market and guild screens. Each of these screens should own its own sizes, and they should look exactly as they do now.

The market panel builder takes several dimensions from constants whose names describe unrelated widgets. The tab bar's sizeDelta height uses TopBarDailySlotPx. Tab labels take their fontSize from WebWorldMapOwnerFontPx. The gold and pearl balance rows use TopBarDailyIconPx for their height. The category column's right offset is TopBarMapCenterWidth. The black-market title is lifted by TopBarNavIconPx, and a comment repeats that name. None of these values have anything to do with the top bar, the nav icon or world-map owner labels. They probably just happened to hold the right number when the market was written.

The risk is coupling by coincidence. If someone resizes the daily icon in the top bar, the market's balance rows change height too. So do the GO button in the nav panel and the accept, reject, ally and enemy buttons in the guild lists. The same holds for SubmenuCtrlPx, which sets guild list row heights and nav input heights. MINI_INSET is worse. It is used as a colour channel in button tints, as the green channel of a slot placeholder and as the submenu toggle suppression window in seconds. PANEL_SCALE sets a nav controls anchorMax. These are different kinds of quantity that share a name only because the numbers match.

One option is to give each screen its own named constants, such as a market tab bar height. But most of these numbers appear exactly once, and the nearby comments already explain them ("72 px below the top", "88 px below the content top"). I will write the literal values in place: 32 for the bar height, 12 for the tab font, 22 for the balance rows, 160 for the column offset and 24 for the title lift. They read the same way as the neighbouring literals, such as fontSize = 12 on the gold and pearl text and the 180 widths. The comment that names TopBarNavIconPx becomes "24 px" so it does not point at a constant that no longer matters here.

The key requirement is zero visual change. Each literal has to equal the current value of the constant it replaces, so I must check the constant definitions before substituting, not assume. The same substitutions are needed in the other files that borrow these names. That covers the nav panel GO button and inputs, the action slot placeholder colour, the drag-suppression delay, the guild application buttons and treasury row, and the relation and guild search rows. After that I will look at whether any reader of TopBarDailySlotPx, MINI_INSET and the others remains outside its own widget. Anything left over probably needs the same treatment.

No logic changes, so the main test is layout. A test or snapshot should pin the market tab bar height, the tab label font size, the gold and pearl row sizes, the category column offsetMax and the black-market title position. It should show these are unchanged, and it should show they do not move when a top-bar constant is edited. It is also worth confirming that the submenu toggle suppression still lasts the same interval after a drag.